Supplier lookups by Id or by RFC fetch every matching row and then keep only the first. They should ask the database for a single row and still return Nothing when no supplier matches. This would match how the client, user and other data layers look up single records.

Today GetEntityObject and GetEntityObjectByRfc build a CLS_SupplierInfo filter and call FindBy. FindBy returns a whole list, and the methods then take FirstOrDefault of it. For Id that is probably one row anyway. For RFC, several suppliers can share the value, and all of them are read and mapped only to be thrown away. The other data layers are moving to SQLFunctions.FindFirst, which takes a table, one column name and a value. I'll use that here with TableName(), "Id" or "RFC", and ConnectionString, so the lookup goes through one shared path.

This class also carries a Transaction. I pass it as the named Transaction argument so the lookup can run inside the caller's open transaction. I still need to check whether FindBy honoured it, and whether FindFirst accepts it the same way. Tests should pin down four things: an existing Id returns the supplier, a missing Id or RFC returns Nothing, a duplicated RFC returns one supplier rather than failing, and a lookup inside an open transaction sees rows written in it.